In the pause menu script's OnGUI, the per-axis GUI scale factors have the unclear names ghsx and ghsy. They should read plainly as the horizontal and vertical screen-to-layout ratios. The scaling behaviour must not change.

OnGUI divides Screen.width by native_width and Screen.height by native_height. It feeds the two results into GUI.matrix through Matrix4x4.TRS, with a zero translation, an identity rotation and a z scale of 1. The comment above explains the intent: the UI is laid out for 1280x800 and stretched, so a 1920x1080 screen gives 1.5 and 1.35. The variable names are what hide that intent. It is unclear what ghsx and ghsy stand for. A reader has to trace them into the Vector3 to see that they are just the x and y ratios.

I'm renaming them to rx and ry. These are short and sit right next to a comment that already spells out the ratios. I'm keeping them as locals rather than folding the divisions into the Vector3, so the matrix call stays easy to scan. Both names are scoped to OnGUI and are used only in the matrix call, so nothing else needs updating. The arithmetic, the matrix and the showPause handling that follows stay exactly as they are. Any check should only confirm that the GUI still scales the same way, for example to 1.5 and 1.35 at 1920x1080.